On the main screen, the camera-roll and video-camera action buttons do nothing. Users should be able to pick videos from the device's gallery, or record one with the camera, and have them imported as new local documents. The import's progress should show on a dedicated screen.

Right now the application controller can enter the tagger mode for a presenter item, but it has no entry point for bringing outside videos in. OrganizerActivity is getting its gallery and camera results as URL strings, so it needs a controller method it can call with those URLs. The method should set up the import and bring up its screen. I'm putting this in the controller, which already holds m_applicationViewModel, m_videoComponentFactory and m_applicationContext, rather than in the activity, so the import's view model lives on the application view model. That way a progress screen can find it later.

A second import should not leave the first one running unowned. So I dispose any previous MultiVideoImporterViewModel before replacing it, and null-check it because none may exist yet. The controller holds only the application context, not an activity, so I start GalleryImporterActivity from that context with the NewTask flag. A test should check three things: a single capture and a multiple pick both reach the controller; a canceled pick triggers no import; and a second import disposes the first.